The event editor and the character import dialog have no automated tests, so a regression in either only shows up when someone opens the editor by hand. I want coverage that pins down how they behave now. Opening an event should show the editor with the event's first action page as the active document beside the order list, and an order added on that page should still be on the action after the editor closes. Importing from the character service file should list every character it offers and copy a selected one, with its name, level and profile, into the current game.

The existing tests in this class exercise things like OrderEditorLoader.GetOrderEditor, but nothing opens the EventEditor or the ImportDialog. From how the editor is built, the EventEditor probably hosts a WeifenLuo DockPanel as its first control. One document is an EventActionWindow for the current action, and a second is probably the order list, since I expect two documents in total. For imports, the ImportDialog probably reads characters from a tab-separated file whose path comes from the ZALLETIX_CHARACTER_FILE environment variable. It then shows them in a ListBox with a button labelled "インポート". I still need to confirm both against the dialog code before I rely on them.

For the editor test, I create an event through EditingModelFactory.CreateEvent and name its first action. Opening a real window needs the rendering setup, so I wrap the test in a Panel, call GameRenderingInitializer.Initialize, and call Release at the end. After Show, I take the DockPanel from editor.Controls[0] and check three things: ActiveDocument is an EventActionWindow, its CurrentAction is the same object as e.Actions[0], and DocumentsCount is 2. Then I add a GameCloseOrder through the page's AddOrderToNode under CurrentAction.TopOrder and close the editor. Checking GetFirstChild on TopOrder after the using block proves the edit reaches the model and is not lost when the window is disposed. I drive the page directly rather than simulating tree-view clicks because it is more reliable.

For the import test, I write a two-line file into the GameFolder. The second line, for Bob, has an empty profile, which covers a trailing empty field. I find the list and the button by looking through dialog.Controls instead of adding accessors to the dialog, so no production code changes. I check that both lines are listed before showing the dialog, then select only the first and click import. This should add exactly one character, so the count becomes 2, assuming the new game already starts with one. Characters[1] must be Alice with Level 3 and Profile "A knight".

The environment variable is process-wide, so I clear it after the dialog is disposed and before the assertions run. Otherwise it could leak into other tests. If an assertion inside the block fails, the variable stays set, which is a cost I accept for a simple test. Parallel test runs that also read this variable could interfere with each other, so that still needs a look.